The ordering form and a few nearby screens are hard to read because of their names. Some fields differ only by letter case from the lists the views draw. Some names are misspelled, such as "caculate", "proudcts" and "Diloag". The payment dialog class carries a placeholder-style name, TestForm. Other names are opaque: mm, jo2, infoids, withoutCon. There are also needless two-step declarations. I want clear, correctly spelled names so the next person can follow the menu, search, money and payment code without misreading which list is which. Behaviour must stay exactly the same.

The ordering form keeps two pairs of lists. cataList and productList are what the list views draw. CataList and ProductList are the unfiltered menu that Do_Get_Catalist_Complete fills and Search filters from. The two pairs differ only in the capital letter, which is easy to misread. The summary comment already has to explain the difference. I'll rename the unfiltered pair to menuCataList and menuProductList. I'll update their assignment in Do_Get_Catalist_Complete, the empty-search branch and the filtering loop in Search, and the doc comment that names them. Search itself must not change. It still uses a case-insensitive substring match on name or spell, and the ProductIndex mapping stays as the comment describes.

The other method that rebuilds the views from the local database has a similar trap. It declares a local List<Hashtable> named cataList, which shadows the field of the same name. The code only gets away with it because the later assignment says this.cataList. I'll call the row lists cataRows and productRows and fix the proudcts typo to products. The SQL fragment variable withoutCon becomes where. That is a contextual keyword in C#, but it is legal as a local name. laRegex becomes letterRegex. The quote doubling in escapedSearch and the spell-versus-name choice stay as they are.

The rest is spelling and clarity. caculateMoney becomes calculateMoney, at its definition and both call sites, one of them in ChangesItem. The arithmetic in the gift example must still give 46. PayDiloagDelegate becomes PayDialogDelegate. Lambda parameters named mm become main when attaching sub items and attr when summing attribute prices. I'll fold the throwaway orderNo copy and the empty-then-assign resultStr into single declarations. The RectangleF in the draw handler gets the same treatment. None of this should alter control flow. The request still sends orderNO under the same key, and the op number stays unchanged.

The payment dialog is the one rename that crosses files. TestForm reads like a scratch class, but it is the real payment window that submits op 83. I'll rename the class and its constructor to PayForm. The showDialog local becomes payForm, and its Dispose call changes with it. PaymentTests matches dialogs with f is TestForm and has a summary mentioning TestForm, so those must change too. Anything else that constructs or type-checks TestForm probably needs a look, including any designer or resource file tied to the class name.

While I'm at it, I'll clean the same kind of names in two neighbouring forms. In DeskList, mids, infoids and deskInfos become deskCell, targetOrderID and mergedOrderIDs, and jo and jj become reply and orders. This matters because the merge logic depends on which ID is the target and which are the rest. In the form that loads categories, jo, jo2, objec, ja, menu1, menu2 and flag2 get descriptive names, and the -1 placeholder becomes placeholder.

I'm renaming rather than restructuring on purpose. Merging the two list pairs or extracting a search helper would be tempting, but that changes behaviour and mixes a review of logic into what should be a mechanical pass. For tests, the existing ones should keep passing once they reference PayForm. Worth pinning down: the payment dialog still appears on the directPay path and its confirm button still submits. The total for a product with an attribute and a gift stays at (price + attribute) × paid units. An empty search restores the full menu, and a filtered search maps each category to its first match or -1.